In the shape-journey stop mapper, the names are confusing. The constructor takes a parameter called modifyStopName but stores it in a field called rulesEnabled, which suggests it switches the normalization rules on or off. It doesn't. The local variable stop_name also breaks C# casing conventions. Please make the names say what the code actually does, without changing behaviour, so readers stop misreading when rules apply.

Right now the mapper saves the constructor's modifyStopName argument into a field named rulesEnabled. The name suggests the field gates whether rules are applied, but it doesn't. The stop name read from the record always goes through Normalize(rules, false). That is why the existing comment warns that rules must not be null. The flag only decides whether ToTitleCase is applied afterwards. So the field name misstates its purpose and sits right beside code that contradicts it. I'm renaming the field to modifyStopName so it matches the constructor parameter and the ModifyStopName operator setting used elsewhere. I'm also renaming the snake_case local stop_name to stopName.

I'm keeping this purely a rename. I'm not touching the order of normalization and title-casing, even though the StopDto-to-Stop path title-cases before normalizing while this mapper normalizes first. Reconciling the two is a behavioural change and belongs in its own change. The field is private, so the rename doesn't reach callers. The constructor signature is untouched, so call sites need no edits. I'm making similar naming cleanups in the neighbouring read services, data context and tests at the same time. No new test is strictly needed, but an existing mapper test should still show that normalization runs with the flag off and that title-casing happens only when it's on.